Several pieces of the configurator's model have no tests, so a regression in them would go unnoticed. Reloading the parameters of an analog board (ME3-C000-AL_4) should add that board's rows exactly once, with the right read-only flags, range values and status dictionary. The utility helpers that check whether a string is a number and turn a tree name into a display name need their results pinned. Loading a node whose device ID is not a known type should still fill in the common register descriptions and flags. I want tests covering all of these.

The existing tests already exercise the XML parameter tables through the Table and Row helpers, and they load SAIO nodes through Class_node.LoadNode. Nothing checks XML_library.Reload_parameters, Class_utility, or what LoadNode does with an unknown device ID. Those are the paths I want fixed in place before other work touches them.

For the reload, I take the ANALOG table of ME3-C000-AL_4 at index 1 and count its rows. I pass it to a fresh XML_library's Reload_parameters and expect twice that many rows back, so the board's rows are appended once, not duplicated or dropped. I then look only at the appended part, after skipping the original count, and wrap it in an ObservableCollection so Row still works. On it I check one editable row, "Filter channel 1", and one read-only row, "Input bits". I also check that "Range channel 1" carries "0-10V;4-20mA" and that "Node status" has two dictReg entries. These are the fields the UI depends on and the ones most likely to be lost if the reload builds rows differently.

For Class_utility I keep it small. check_number should accept "12.5" and reject "twelve". checkNameNode should turn "EXP_5" into "CX99-0-0 (SEO)" and "CX99-0-0_2" into "CX99-0-0 (SEX)". Those two mappings are what the tree labels rely on. Class_utility lives in Configuratore_XC3.Model.Common, so that namespace has to be imported here.

For the node, I reuse the node that has just been loaded as SAIO in the existing test. I then load it at index 4 with device ID 0x70, which is cast because it is not a named member. The test expects "HWFW_REV" as the description of K_TBL_REG_HWFW_REV and 2 as the flags of K_TBL_REG_STATUS. This probably pins two things at once: that an unknown device still gets the common register set, and that reloading a node already set up as SAIO overwrites those common entries rather than keeping stale ones.